When a file is sent over XMODEM, a short final block carries only a single SUB byte after the real data. The rest of that block holds bytes left over from the previous block, so the receiver gets junk past the end of the file. The whole unused tail of the final block should be SUB filler.

Right now, when `temp` (the bytes still to send) is less than `Packetlen`, the code copies `temp` bytes from `fileByteReader` into `xbuff` starting at index 3. It then writes one &H1A at `xbuff(3 + temp)`. The remaining slots up to `xbuff(130)` still hold whatever the earlier block put there. Those stale bytes are sent and also included in the checksum, so the block is internally consistent. A receiver that trims trailing SUBs is still left with garbage. In the exact-multiple case (`temp = 0`), only `xbuff(3)` is set to &H1A, so that extra block has the same problem.

The fix is to fill every slot from `temp` to `Packetlen - 1` with &H1A after either branch. With `temp = 0` this fills the whole block. With `temp = Packetlen` the loop does nothing, so full blocks are unchanged. The checksum loop runs afterwards, so it covers the padding. The length also has to be the real byte count instead of the character count from `ReadAllText`, so `lunghezza_fileReader` changes alongside this. Tests should cover two cases. A 130-byte file should have a second block that is the 2 data bytes followed by 126 SUBs. A 256-byte file should have a third block that is entirely SUB. In both, the checksum should match the padded contents.